A sprite's frame time in its XML file (for example 0.25) gets misread on machines whose locale uses a comma as the decimal separator, such as German. Animations then run at the wrong speed or fail to load. Frame time should parse the same on every locale.

When the game loads a sprite that has an accompanying XML file, it reads frames with Convert.ToInt32 and frametime with Convert.ToDouble. Both take the current culture. For the integer that is harmless. Under de-DE, though, the period in "0.25" is a group separator, not a decimal point, so the value comes out as something like 25 instead of a quarter second. The XML is data written with a period, so it has to be parsed with the invariant culture. Passing CultureInfo.InvariantCulture to that Convert.ToDouble call is the narrowest fix. Changing the process culture at startup would also affect any user-facing formatting.

I'll add a test that writes a minimal player.xml with frames 1 and frametime 0.25 under the test's Content/sprites folder. It switches CurrentCulture to de-DE, constructs Play, and asserts that Game.GetSprite("player").frameTime equals 0.25f. The culture has to be restored and the file deleted in a finally block so other tests aren't affected.